Some of the grid event handlers in the CoveredTrader form are hard to follow because of leftover scratch variables and cryptic names. The ATM-row lookup keeps an int that exists only to be turned into a string and carries a stray double semicolon. The call and put strike-edit branches use names like chk_call and chk_put_split. The hold-status click handler copies each cell into a local before filling the CoverHold object. I want these sections cleaned up so they read clearly, and I want every observable behaviour to stay exactly as it is now.

I want to start with the ATM lookup. It keeps `vrp`, an int, and `vatm`, its string form. The only thing it ever does with `vrp` is call ToString on it, and it has to keep the two in step: once at the start from `viewStrikeList[0]`, and again inside the loop at index `l`. I can build `vatm` straight from the list element in both places and drop `vrp` entirely. That also gets rid of the stray `;;`. The loop stays as it is: it picks the highest strike at or below lastPrice, and when no strike qualifies it falls back to row 0 with atmx 0. The nearby comment already says this, so I'm leaving it.

Next are the strike-edit branches for column 4 (call) and column 6 (put). Each one searches coveredGridView for the first four-part contract code whose last field is "C" or "P". It records the row index and the split parts, then later writes a new code back into that row. The names `chk_call`, `chk_call_split`, `chk_put` and `chk_put_split` don't say that one is a row index and the other holds the code's parts. I'll rename them to `callRowIndex`/`callCodeParts` and `putRowIndex`/`putCodeParts`. The sentinel checks (-1 and null), the break on the first match and the string.Format that rebuilds the code all stay as they are.

I'm not going to merge the two branches into a shared helper, even though their structure suggests one. The way each branch works out its strike limit differs between them: the put side starts from a large value and takes the lowest rounded futures price, and the call side tracks `max_fut`. Pulling those apart correctly is a bigger step than this cleanup should take. I'm also deliberately leaving the behaviour where a row with a null contract makes Value.ToString() throw. The comment documents it, and changing it belongs in a separate task.

In the holdStatusGridView click handler for column 0, there are four locals: `OrderAccount`, `CommodityCode`, `Side` and `Qty`. Each is used exactly once, in the CoverHold initializer, and they shadow the property names with PascalCase locals. I'll move each null-conditional read (`?.Value?.ToString().Trim() ?? string.Empty`) straight into its initializer slot. The evaluation order stays the same, top to bottom, and the null handling is unchanged. Note that `.Trim()` still runs on the result of `?.ToString()` inside the same null-conditional chain, so a null Value still ends up as string.Empty.

The sibling files are getting the same kind of tidying: clearer names in dtExitTime_ValueChanged, the release handler and lbInitP_Click, and an unused `grid` local removed from the RowPostPaint handlers. So this file fits the same effort. I should check that none of the renamed identifiers are used anywhere outside their own blocks. As locals, they shouldn't be.

None of this is meant to change behaviour, so tests should lock in what happens now. For the ATM index: a lastPrice below every strike gives atmx 0, a price between strikes picks the lower one, and a price at or above the top strike picks the last row. For editing the call or put cell: the first matching leg's contract is rewritten using the original first, third and fourth fields with the new strike, and isCallModify or isPutModify gets set. For the hold click: null cells produce empty strings and non-empty values are trimmed.